The supplier purchase-amount report builds its SQL using local variables named text, text2 and flag. Those names say nothing about what the variables hold, so anyone debugging a wrong total or a broken UNION has to trace every use before they can understand the query. The other report classes have the same problem and are being tidied in the same pass.

I want these variables to have names that say what they are: the SQL statement, its ORDER BY clause, and whether a SELECT branch has been added yet. The report must behave exactly as it does now, with no change to the SQL it produces.

At present BuilderReportSqlAndTempTable puts a SELECT … INTO template with four placeholders into a local called text. It puts the ORDER BY clause into text2. That clause uses SortString when it is non-empty and falls back to FSUPPLIERNUMBER otherwise. text2 then goes into KSQL_SEQ as the ROW_NUMBER window. text is formatted, translated through TransUtil for the current database type, prefixed with the dialect marker, and run with DBUtils.Execute. In the query-building method, a bool called flag tracks whether any of the four bill-type branches has already added a SELECT. That decides whether " UNION ALL " goes before the next branch, and whether the empty fallback SELECT with WHERE 1=0 is needed at the end.

None of this is broken. The problem is that text, text2 and flag are opaque. The comments above them already explain what they hold, which tells me the names aren't doing their job. text holds the statement, so I'll call it sql. text2 is only ever an ORDER BY fragment, so orderBy fits, and it also matches the name the sibling report uses for the same thing. flag answers "has a SELECT been appended yet?", so hasSelect reads correctly both in the guard before UNION ALL and in the closing negated check.

I considered going further. The four branches repeat the same Split(',').Contains check on FBillTypeList and the same UNION ALL guard, which invites pulling them into a helper or a loop. The branches do differ in their table aliases, join clauses and bill-type IDs, though, and folding them together would change the structure of the generated SQL text. The goal here is a pure rename with nothing functional at risk, so I'm leaving that restructuring for another time. For the same reason I won't touch KSQL_SEQ, QryString or tableName, because they are fields or parameters used outside these methods.

The edge cases are the ones the flag already handles, and they must still hold after the rename. If no bill type is selected, only the WHERE 1=0 fallback is emitted. If one is selected, no UNION ALL appears. If several are selected, UNION ALL appears only between branches. An empty SortString still has to fall back to FSUPPLIERNUMBER. A rename can't change any of this, as long as every occurrence is renamed and none is missed, including the comment that mentions flag by name. The comments should refer to hasSelect so they stay accurate.

Nothing else depends on these locals, since they are method-scoped. The other report files are getting the same treatment in the same pass: list1 and list2 become comboFoodIds and mainOrderIds, tmpRptTbl1 becomes cancelFreeTbl, and getAdvancedWhere's str4 gets a meaningful name. Each of those is independent, so I only need to make sure each file compiles on its own.

For verification, the useful check is that the SQL string produced is byte-for-byte identical before and after. That means capturing what reaches DBUtils.Execute, and the query-building method's output, for four cases: no bill types, one bill type, all four bill types, and both empty and non-empty SortString. Comparing those strings pins down that the rename changed nothing observable.